When a player logs in to an existing cloud account (rather than registering a new one) and then chooses "load from cloud" on the same device, the restore should not offer back the saves this device itself uploaded. Those saves are already on the device, so offering them again is confusing. The player should instead be told plainly that no cloud save was found. The log-in path of cloud restore has no end-to-end coverage today, so a regression here would go unnoticed. A player-process test should fix this behaviour in place.

Today the only restore test in this class goes through in-client registration. It types a name, email and password into the cloud saves dialog, starts an Elf Healer called Lira, and waits until the server lists a save. A second player process then restores and finds "Lira". The log-in path is never exercised. Logging in is the case where the account already exists and the device's own uploads are the only saves on it. The behaviour I want pinned is that restoring on that same device skips its own saves and shows the "No cloud save was found." popup, rather than offering to restore what is already local.

To reach the log-in path, the account has to exist on the server before the client sees it. The simplest way is to call Users.Register directly over HTTP. The body carries the Email, a NickName and the salted password from PasswordHelper.SaltAndCompute with "secret". The existing private helper, GetSaves, already builds an authenticated POST with the Email and Password headers, but it hardcodes SinglePlayerSaves.GetSaves and an empty "{}" body. I'd rather generalise it into a Post that takes the service name and an optional body than write a second near-identical HTTP routine. The existing test then calls it with "SinglePlayerSaves.GetSaves", and its summary changes to say it asks the server as the "secret" account. The headers for registration are harmless because they match the body.

The new test works in two phases. In the first, a player process waits for "not authorized" and opens the cloud saves label. It logs in through the existing LogIn helper, waits for "synced", and starts a new game. It then polls the server, using the same 30-second WaitUntil, until the save actually lists an "Id", so the upload has finished before the process closes. I keep the player's DataPath so the second process is the same device. In the second phase, the process reopens on that data path, waits for "synced", dismisses the opening popup with btnOk, and goes NewGameButton then LoadFromCloud. The assertion is on the popup text containing "No cloud save was found.", waited for via the "cloud" substring.

Both phases assert that player.Errors is empty, so a crash in the restore flow fails loudly instead of looking like a missing popup. The email is a fresh GUID address, so tests sharing the server don't collide. The helper still sends requests without the client's Cpdr registrations, because tests running beside this one clear them.